Several quote and rate behaviours have no test guarding them. Reserving a group quote should not create a second copy of the guest's contact. If one room in a quote has been taken by someone else and the user chooses to waitlist it while reserving, only that room should go on the waitlist and no live quote should remain. Cancelling the custom rate form should leave the rate exactly as it was, even after the sharing-rate box is ticked, and the form should show the existing sharing price when it opens. Tests are wanted so these cannot regress unnoticed.

The existing group-reservation test checks that the reserved group loads back as two reservations with the right products, adults, last name and venue. It never checks the contact side. Reserving a quote probably turns the quote's contact into reservation contacts, and a careless path could save a fresh "John Walker" each time. So after the group assertions I search with FindContacts for "John Walker" on the active channel and venue and require exactly one match.

The waitlist case needs its own test. I sign in as the lite admin, set up rates, save a guest, and save a three-room quote built from room(1, 2), room(2, 2) and room(3, 2). Then I call book(1, 1, 1), which I expect takes product 1 out from under the quote; I still need to confirm what its arguments mean. I open SuhQuote(1), click "Reserve" from inside the dialog with BeginInvoke, and answer the prompt that follows with "Waitlist". The outcome I want: LoadQuotes with the waitlist flag set returns one quote holding only product 1, and without the flag it returns nothing. That means rooms 2 and 3 were reserved and no quote was left behind. Splitting the taken room out alone is the point. Waitlisting the whole quote, or leaving a half-empty quote in the live list, are the two mistakes this catches.

I read the results through a small lambda, rooms, that joins each quote's product IDs with commas. If LoadQuotes fails it returns an empty array, so a failed load shows up as an empty result and not an exception. That keeps the two assertions short and their failure messages readable.

For the custom rate form, the existing test already covers the single-adult path. I reuse lRate: Initialise it, set SingleAdualPrice to 750 and SharingPrice to 600, and open SuhCustomRateForm on a quote with one single room and one double room. The double room is there so the sharing option applies. First I check that textBoxSharingRate shows "600" before any interaction. Then, inside the dialog, I tick checkBoxSharingRate and click "Cancel". The assertion is that lForm.customRate still equals lRate.

That equality depends on how the rate type compares. If it compares references, the test only shows the form did not swap the object, not that its fields survived. I need to look at its equality, and if it is reference-based, compare the individual prices and flags as the earlier assertion does. No production code changes with these tests. If any of them fails, that points at a real defect to chase separately.